Several economy behaviours have no test, so a regression in any of them would go unnoticed. After a paid purchase, a later purchase on another tile that gets no answer from the server should end its "Please wait" with the "No connection" popup, not hang. The lives shop should show the full length of infinite lives (a setting of 135000 seconds should read "37.5hrs"). Once the model refreshes after a day, there should be only one store check every five minutes. A failed rewarded ad should also keep the player on the ad screen until its five-second wait runs out.

The existing failed-ad test clicks "WATCH AD" with FailNextVideo set, runs six seconds and checks that the state is back to Gameplay with no energy granted. It never checks what happens in between, so an ad that failed straight away would pass just as well as one that waited for its timeout. I'll assert that the current state is still WatchAd right after the click, before the six-second run. That holds the grace period in place without depending on its exact length.

For purchases, I set up a real paid history first. I open the shop, pay for the first tile and then for tile 3, and wait with CommonScene.RunUntil until hard currency reaches 40, so both grants have landed. Then I stop the server so the next purchase's registration gets no reply. I loop over tiles 1 and 3: click, confirm "Please wait" is on screen, run fifteen seconds, then check that the wait text is gone and the "No connection" header is showing, and dismiss it with mainButton. Using two tiles, one already bought, covers the risk that a tile's earlier success leaves state that stops its own timeout from firing. Fifteen seconds is a generous bound. I am not pinning the exact timeout here.

The lives-shop test sets energy.infinite.time to 135000 before Boot, pushes HPShop and expects infinityText "37.5hrs". That value is deliberately over a day and not a whole number of hours, so a display that wraps at 24 hours, or rounds to whole hours, would fail. Whether the formatter really produces one decimal still needs a check when I run it.

For the refresh cadence, I advance the engine a full day with EngineHost.Frame, run five seconds, and assert that ModelManager.timeToRefresh is now in the future, which shows a refresh really happened. Then I clear the logs, step 300 one-second frames, and require exactly one log line containing "Next check in 300 sec". Counting with Assert.Single catches both a missing check and checks scheduled twice after a refresh. This depends on that log text staying stable, so I'll confirm the wording where it is logged.